In the game page panel, two things go wrong. Picking up a second item while the "item got" icon is still showing makes that icon's timer run faster than it should. The speed-recovery refill also stops just below the car's maximum speed and never actually reaches the cap. Both should behave correctly.

When an item is picked up, the icon setup subscribes updateItemGotIcon to onUpdate with +=. If another pickup comes before the previous icon has expired, the handler is added a second time. The timer then advances once per subscription on every frame, so the icon disappears early. Unsubscribing with -= right before += is the simplest fix. Removing a handler that isn't subscribed does nothing in C#, so the first pickup works the same. A test should do two pickups in a row and check that the icon stays up for the normal duration.

In the speed-recovery step, when the computed speed exceeds _player.maxVelocity, the code resets deltaTime, clamps speed, unsubscribes OnSpeedRecoverUsed from ChangeSpeed and returns. It returns before writing velocity, so the car is left at its last below-cap value. I'll assign the clamped speed to _player.velocity before returning. A test should check that velocity equals maxVelocity after the refill ends.